In ArenaManager, EvaluateScores keeps its state in variables named num, num2 and num3, so it is hard to tell which holds the top score, the leading player or the tie count. I want clear names there, with exactly the same round-end behaviour.

EvaluateScores loops over playerScores up to playerCount. It keeps the highest score that is strictly above zero in num and that player's index in num2. If num2 is still -1, it calls SuddenDeath. Otherwise it counts in num3 how many players match that score. More than one means SuddenDeath, and exactly one means GameOver(num2). The logic holds up, but the names hide what each value means. I rename them to topScore, leader and playersOnTopScore, which is what they actually are.

I am keeping this a pure rename. I leave the strict greater-than comparison, the -1 sentinel and the tie check alone, so no outcome changes. All three are locals, so nothing outside the method needs updating. Tests should confirm the existing outcomes still hold. A single player with the highest score triggers GameOver with that player's index. Two or more players tied on the top score trigger SuddenDeath. When no score is above zero, including when every score is zero, SuddenDeath is called.